The terminal picker at the top of the bridge stub form has its "Terminal:" caption control still carrying the designer's default name, label1. Every other control around it in the terminal group has a descriptive name (comboTerminal, buttonDiscoverDevices, buttonBridgeDetails, and so on). The generic name makes the designer's control list and the generated code harder to read, and it stands out as the one unnamed control. Give it a meaningful name that matches the form's naming scheme. The form's look and behaviour stay exactly the same: same text, position, size and tab order.

The form declares a Label field named label1. It is created in InitializeComponent, added to groupTerminal.Controls next to comboTerminal, and set up with AutoSize, Location (7, 22), Size (50, 13), TabIndex 0 and the text "Terminal:". Its Name property string is also "label1". It is the caption for comboTerminal. The neighbouring controls all follow a pattern of control type plus purpose, such as labelUsername and textUsername. label1 is simply a default that was never renamed.

I will rename it to labelTerminal, since it labels comboTerminal and groupTerminal. The rename has to be consistent everywhere the field appears: the field declaration, the constructor call, the Controls.Add in groupTerminal, the designer comment header, every property assignment, and the Name string. The Name string matters most. Leaving it as "label1" would make the designer and any lookup by name disagree with the field name. I will change only the identifier and keep every property value as it is, so the layout and tab order do not move.

The one real risk is a reference to label1 outside the designer section, for example in the form's code-behind file, or a matching entry in the form's .resx if it holds localized values for that control. I still need to search the project for "label1" and update any hit there. If there are none, the rename is purely cosmetic. There is little for a test to pin down beyond a clean build and the form opening with the "Terminal:" caption still placed beside the terminal combo box.